Building the project tree can crash or mis-nest items when a folder's lower-cased name matches a document name plus its counter (for example a folder "docs1" next to a document "docs"), or when two document names with counters give the same key. Every folder and document should load reliably.

Today each document is stored in the level dictionary under directoryName followed by the counter, and folders are stored under their lower-cased name. The comment claims a plain folder-name lookup always finds a folder, but that is not true. A document "docs" with counter 1 produces "docs1", which a folder named "docs1" can hit. Then either Add throws on a duplicate key, or the `as FolderNode` cast yields null and currentNode.SubNodes fails. Documents can also collide with each other: "a1" with counter 1 and "a" with counter 11 both produce "a11".

I'll build the key as the counter, then a null character, then the name. A path segment cannot hold a null character, so no folder key can equal a document key. The separator following the digit-only counter also keeps counter/name pairs distinct. I'll update the comment to match. Whether anything depends on the order or format of these keys still needs a look. A test should cover a folder "docs1" beside a document "docs", and documents "a1" and "a" with colliding counters.